The language enum that pages use to pick Arabic or English still carries the old HIT name, even though the namespaces are under RENVAREX. Pages such as the packing search should refer to the language type by the product's current name, so the codebase is consistent and reads clearly.

In this packing search page, `_Lng` is typed as `HITLaneguage`, is filled from `CommonValues.Lng`, and is compared against `HITLaneguage.AR` and `HITLaneguage.EN`. Those comparisons decide which column name `txtName` gets, `LGS_PAC_NAME_A` or `LGS_PAC_NAME_E`. The enum is probably being renamed to `RENVAREXLaneguage` at its definition. If so, every reference across the pages has to move with it, or the build breaks. That is why the same edit appears in the Acc, Inv, Fam, Hos, Trm and ToolsPgs pages, along with others I still need to find.

This is a name change only, so I keep the members `AR` and `EN` and all branching the same. A page running in any other language still keeps the name set in markup. I keep the misspelling "Laneguage" rather than fixing it here, because other code may refer to the type. `CommonValues.Lng` must return the renamed type, and that needs a look. The `Hit.Util` namespace that `LangPermSetting` comes from stays as it is. The best test is a full compile plus a check that an AR session still filters on `LGS_PAC_NAME_A`.